Plans that were already completed on the web side keep showing as "Pending Assessment" after a pull. They only get flagged once the user syncs that row by hand and sees "This assessment no longer pending your assessment." A pull should do the same thing. Any plan the web no longer lists as pending should show as Removed, with a [Removed] action, while plans still pending keep their [Sync] action. On the next pull those removed plans should leave the list completely. Users should not have to sync each stale row to find out it is gone.

Today the only path that notices a plan the web no longer has pending is the per-row Sync. The existing test shows this. It finishes plan 1 on the web by building the assessment detail with AssessmentHelper.BuildAssessmentDetailForWeb and calling SynchronizationProcess.SyncAssessmentToWeb. It then runs "row 1 Sync" and expects the removal message plus a Removed / [Removed] row. A plain "pull" is never exercised against a plan finished elsewhere. So after a pull the stale plan probably still reads Pending Assessment until someone syncs it. The pull logic in the other files needs to compare the local pending plans with what the web returns and mark the missing ones Removed. I still need to check how the pull result is merged today.

I want a two-step lifetime rather than deleting outright. The first pull marks the plan Removed and keeps it visible with [Removed], so the user sees what happened. A later pull drops it. That matches what the row Sync already shows, so both paths leave the plan in the same state. Silently dropping on the first pull would hide the change from the user. Only an authoritative web answer should count as a removal. The existing 401 case has to stay an error ("Failed to get assessment information") and must not mark anything removed. I must keep that distinction in the pull path too, so a failed or unauthorised pull never removes plans.

For the test, finishing a plan on the web is now needed more than once. I'll pull that setup into a small helper that takes the plan number, so the test can finish plan 1 and later plan 2. The test should pin down several things. After the first pull, row 1 (SPS/2024/001) shows Removed / [Removed] and row 2 (SPS/2024/002) still shows Pending Assessment / [Sync]. After the second pull the total reads "Total Items: 11" and SPS/2024/001 is absent.

The row Sync path still has to work after that. Finishing plan 2 and syncing row 1 should show the removal message and mark SPS/2024/002 Removed. Opening row 1 should not show the Overview. Because plan 1 is gone by then, the 401 assertion near the end shifts: row 2 is now SPS/2024/003, still Pending Assessment. The test name should say that both pull and sync mark removals.